The stored-procedure definitions are located by scanning every embedded resource name for one that ends in "Procedures.xml". That is roundabout and could match an unintended resource. The definitions should load from one exactly named resource, in line with the wider trimming of the data layer.

Right now LoadProcedures takes the assembly of StoredProcedureProvider and searches GetManifestResourceNames with Array.Find for a name ending in "Procedures.xml". It then opens that stream and deserializes a Procedure array under the "procedures" root. Each entry is keyed by Owner plus "." plus Name in a case-insensitive dictionary. The suffix search exists only to cope with namespace-prefixed resource names. It also hides which resource is actually read, and it silently takes the first match if there are several. I will ask for the stream by the exact name "Procedures.xml" and drop the local Assembly variable and the System.Reflection using, which nothing else here probably needs.

The risk is naming. This only works if the resource is embedded under that exact logical name, so the project's embedding settings still need a look. If the name does not match, GetManifestResourceStream returns null and deserialization fails. Before, a missing match failed earlier, with a null name. A test should load the provider and check that a known Owner.Name key resolves, ignoring case.